The story map code that gates entry to the homeland, and that records 精灵岛 as the last entered scene, no longer matches the updated app framework that the rest of the hotfix code is moving to. It fetches proxies through the old untyped lookup plus hand casts, and it calls GameProxy.SetLastEnterScene with only the scene. This file should build against the current framework and behave the same: the same checks decide whether the homeland unlocks, and the sprite island is still recorded on load. Until then the story map hotfix falls out of step with the surrounding code.

Today LoadSuccess calls _gameProxy.SetLastEnterScene(SceneState.精灵岛) with a single argument. The unlock check fetches StoryMapGuideProxy, StoryMapProxy, StorageBabyInfoProxy, StorageExtensionDataProxy and StorageCommonDataProxy through AppCore.Facade.GetProxy(name) and casts each result by hand. Other code alongside this is already being moved onto the typed AppCore.Facade.GetProxy<T>(name). SetLastEnterScene now probably needs a second argument, so the one-argument call is likely what breaks the build here. I pass 0 as that argument. I still need to check what the parameter means and what other callers pass, so that 0 really is the neutral choice for the sprite island.

For the proxies I switch each cast to the generic GetProxy<T>. I keep the name arguments as they are, the "StoryMapGuideProxy" literal and the nameof(...) strings, rather than moving to the NAME constants some sibling files now use. nameof gives the class name, which is the key these lookups already use. I haven't confirmed that every NAME constant equals that string, so changing keys here would be a second, riskier change inside what should be a mechanical one.

One semantic point needs a look. An explicit cast throws on a wrong type, while the generic overload may return null or cast internally. Only _guideProxy is null-checked. mapProxy, babyInfoProxy, extensionProxy and commonProxy are dereferenced directly, so a different failure mode would surface there. The control flow stays the same: the guide-to-island state, CheckHomeLandIsNeedGuide or CheckHomelandIsForceGuide, and HomelandEnterState != 1 each still return false early before the daily review and VIP limit checks. A test should pin down that each of those early exits still returns false. It should also check that a successful load still records 精灵岛 as the last entered scene.